The optimize-engine form in the client still depends on the old ELTATO utility namespace and carries a pile of unused using directives. The shared utility types (the operation result types, extensions, IO helpers) now live under the Fentavan.Utility namespace, and this form has to compile against them like the rest of the optimization forms. Imports that are no longer needed should go, so the file is easier to read and stops pulling in unrelated modules.

Right now the CutRite board import handler calls `_csvOptimizationService.ReadCutRiteBoardAsync` and checks whether `errMsg.ResultType` equals `ELTATO.Utility.Data.OperationResultType.Success`, using the fully qualified name. The service and the other optimization files are moving to `Fentavan.Utility.Data`. If the result type is defined there now, the old enum is a different type, and the comparison probably won't compile or won't match. So I'll point the qualified name at `Fentavan.Utility.Data.OperationResultType.Success`. I'll keep it fully qualified and not add a using, because the file only references it in this one spot. The success branch stays as it is, closing the splash form and then showing the version text carried in `Message`.

While I'm here I'll trim the usings that look unused: Core.Attributes, Configuration, Extensions, Utils, the Boards form namespace, and OptimizeProductionSchedulings. Each one needs a build to confirm nothing in the rest of the file depends on it, since extension methods in particular can hide a dependency. Other places that still say `ELTATO.Utility` probably need the same rename, but `ELTATO.Helpers` and `ELTATO.Data` are separate, so I'll leave them alone. A test should check that a successful ReadCutRiteBoardAsync result still takes the success path and shows the version, and that a failing result does not.